The `Center` method is hard to read: its locals are named `num1`, `num2`, `smIndex1`, `systemMetrics1` and so on. They say nothing about what each value means. I want descriptive names so the window-positioning logic can be understood and reviewed, with no change in behaviour.

`Center` does several things. It reads two system metrics, indexes 0 and 1, which are the screen width and height. It computes half the leftover space on each axis and combines the flag values 4 and 64 into `uFlags`. Then it calls `SetWindowPos` with the hard-coded `x` of 950 and `y` of 10 and the given size. With generic names, none of that is readable. I'll rename the flags to `noZOrder` and `showWindow`, the indexes to `screenWidthIndex` and `screenHeightIndex`, the metrics to `screenWidth` and `screenHeight`, and the computed offsets to `centerX` and `centerY`.

This is a pure rename. The checked cast, the rounding and the argument order stay exactly as they are, so the call to `SetWindowPos` gets the same values as before. The clearer names expose one thing: `centerX` and `centerY` are computed but never passed on. The window is placed at the fixed `x` and `y`, not centred. That mismatch with the method name needs its own look. I'm not changing it here, so this edit cannot alter where windows appear. A check only needs to confirm that the project still builds and the window lands where it did before.